Players whose saved reward string was written before more rewards were added lose progress. Loading the store can fail, and a scene that does not read rewards at start can overwrite earlier unlocks on save. Older saves should load with the new rewards locked, and existing unlocks should survive a save from any scene.

Right now checkReward reads the PlayerPrefs string under rewardName and indexes s[i] for every slot in levelsComplete. A comment there even says the saved string has to be long enough or indexing throws. So "1" saved before more decor rewards existed breaks the load. The save path builds the string by concatenating levelsComplete[i], and in a scene with rewardOnStart false those entries are probably never filled. The null slots then add nothing and earlier unlocks drop out. I'll pad the saved string on the right with '0' up to levelsComplete.Length in both places, so the new slots read as locked. When saving, any null entry falls back to its saved character instead of vanishing.

Padding seems better than a bounds check inside the loop. It keeps one string that both methods read the same way, and '0' already means locked. The test should save "1", confirm rewardBtns[0] is hidden and rewardBtns[2] is shown, then load Decor with rewardOnStart false. After unlocking slot 2 through rewardAdClick and closeAndPlayAd, it should check that the stored string is "101".